Strip the redundant casts from this code. They clutter the alert handling and the tab-switching logic: comparisons carry explicit `(nint)` casts on constants, and outlets are cast to `NSView` before `Hidden` is set. The code should read plainly and behave exactly as it does now.

Right now the alert handler compares the returned button value against `(nint)ConstantsDll.ONTHDL` and `(nint)1001`. `CallTab4` casts `Tab2LeftPane` and `Tab1LeftPane` to `NSView` before toggling `Hidden`. The same noise shows up elsewhere in the project: `(int)ConstantsDll.ZEDL`, `(long)ConstantsDll.ZEDL` passed to the `Node` constructor, `(string)` on string literals, `(object)ex` in `string.Format`, and `((object)strFHTempMessNo).ToString()`. I'm treating it as one cleanup across those files. None of these casts should change meaning, because the compiler converts implicitly in each case. `1001` widens to `nint`. The outlets are probably already `NSView` or a subclass that exposes `Hidden`.

The edge case I need to confirm is `ConstantsDll.ONTHDL` and `ZEDL`. If either is declared as a type wider than `nint` or `int`, dropping the cast either breaks compilation or changes overload resolution. I'll check their declarations and the `Node` constructor's parameter types. If the build is clean, I'll test by clicking each alert button and confirming `Connection1AlertFlag` still goes true for the first button and false for 1001. I'll also check that `CallTab4` still hides the left pane of tab 2 and shows the one of tab 1.